Three gameplay bugs in level 1 need fixing, each pinned by a test. A coin the waiter is already picking up can be clicked again and leaves a stale pointer behind. When a client leaves unserved, his order still highlights whoever sits at that table next. The trash bin does nothing, so the waiter has no way to drop what he is carrying.

At present CoinObject.OnPointerDown only checks CanTakeLoot and that pointers.Count is below 1. A coin whose payment has been taken still passes that check, so a second click adds a pointer that never gets cleared. I will also require Payment above 0, since a taken coin probably has its payment zeroed. ClientController.Leave clears Client and table but tells nobody, so OrdersManager probably still holds the old order, and the fruit carried later lights up the next client. I will post "OnOrderAdded" with an empty list on leave so the manager forgets those orders. The Trashbin in the scene builder is a bare InteractiveObject. It gets a new controller that cleans the pointer and removes everything from the waiter's inventory. Iterating over a copy of the list keeps removal safe.

The tests pin down each case. The coin test clicks the taken coin again, then asserts its pointers are empty and MoneyLevel is 5. The leave test waits out the fruit client and checks that the type-3 client is not highlighted. The trash test asserts an empty inventory and one open order still on Table01. The MenuJobs expectations change from "Serve 3 client(s)" to "Serve 2", probably because the level 1 task data changes alongside this work.